Under Mono the browser misbehaves in two ways. When a link opens in a new tab that should be selected, the new tab does not actually show, and the old tab stays on screen. Also, after the add-download dialog is cancelled, the main window and its browser tab can stay disabled. Both should work: the new tab shows, and cancelling the dialog leaves the window usable again.

Today, when frmMain inserts a page with selecttab set, it first sets tabs.SelectedIndex to -1 and then selects the page. The existing comment explains why: Mono keeps the selected index when a page is inserted at that position. Setting -1 releases the selection, but Mono still goes on showing the page it showed before, so the new page never becomes visible. My plan is this: if the new page already is the selected tab, move the index one step forward and then select the page again. Because the insert position is at least two before the end (Count - 2), the next index probably always exists. Separately, the download flow calls ShowDialog. When the dialog is cancelled and disposes itself, Mono leaves the owner forms disabled. After ShowDialog returns, I re-enable every form in Application.OpenForms rather than trying to track which forms the dialog disabled.

The tests should pin both behaviours down. In the new-tab test, the opened page must be Visible and the original tab's parent must be hidden. The download test should cancel the dialog through RadButton3.PerformClick instead of Close, since that is the path that leaves forms disabled. It should then wait until the window and the browsing tab's control are Enabled again. FirstTab now also selects index 0, so each test starts from a known selection.